Sound playback across the game is done with bare integer IDs such as 1, 3, 50 and 53. Nobody can tell which sound a call plays without looking up the sound list. In the options code, the voice and music toggle cues are unreadable. Each call site should name the sound it plays and keep the same behaviour, so that sounds are easier to maintain and harder to mix up.

When the computer-voice toggle changes, the options code sets the "Voices" volume to 1.0f or 0.0f and plays sound 50 or 51. The music toggle does the same with the "Music" volume and sounds 52 and 53. Other screens use 1 for a button click, 3 for a blip, and 54 and 56 for title music. The numbers carry no meaning, so a wrong index would look like any other. I'll give every ID a name in a GameSounds enum: VoicesOn, VoicesOff, MusicOn and MusicOff here, plus ButtonClick, Blip, TitleStart, TitleStop, RoomBackground and the rest. Call sites cast it with (int) so that PlaySound and PlayBackgroundMusic keep their integer signatures. Overloads that take the enum would be a wider API change than this cleanup needs.

Every enum value has to equal the index it replaces, or the wrong cue plays without any error. A test should check that VoicesOn through MusicOff are 50 to 53, that ButtonClick is 1 and Blip is 3, and so on. The SetVolume calls and the toggle branches stay as they are. I still need to search for any remaining numeric PlaySound calls in the other files.